The smoothed stochastic oscillator indicator still talks to the chart through the old indicator base members and the old axis limit line type. The indicator base has been reworked, and the other oscillators (the plain stochastic, Stochastic Momentum Index, Williams %R) are moving to it, so this one no longer fits. Please port it to the reworked base so it builds and works like its siblings. Nothing visible should change: the 0–100 pane, the level ticks, the two coloured lines with their value labels, the cursor readout, and chaining onto another indicator's output should all behave as they do today.

Today the indicator builds its two PointLineSeries (%K and the %D moving average) against `chart` and `segmentPriceAxis` and takes its X axis from `dataSource.axisX`. It pins the axis to 0–100 and adds two AxisLimitLine objects to `dataSource.AxisLimitLines`. Its lifecycle hooks are InitIndicator and DestroyIndicator. The cursor asks it for GetCursorAbbr and GetCursorValueOffsetForSeries. When it is chained to another indicator, it reads `appliedPriceIndicator` and `appliedPriceDataPriceField`. Property callbacks go through ExecuteOnChartThread. Every one of these names belongs to the base API that is being replaced, so the class stops compiling once the base changes.

The other oscillators in the same rework show the mapping I need to follow. The chart view becomes `OwnerView`, the trading chart becomes `OwnerChart`, and the segment Y axis becomes `yAxisSeg`. The limit lines become value label lines created with the owning chart and added to `OwnerChart.volumeGridLines`. That collection name reads oddly for an oscillator pane, but the sibling stochastic uses it the same way, so I keep it. Colour goes through SetValueLabelStyle, and the stack-segment flag goes through SetHidden. SetHidden takes the same LimitYToStackSegment bool that SetLimitYToStackSegment used to get. I follow the sibling here, but it is probably worth a look at what hidden means for that line, so the label behaves as before.

I could leave the old names in place and add thin adapter members so this file stays untouched. I prefer not to. The sibling files are switching to the new names directly, and two parallel vocabularies on one base would invite drift. A straight port keeps the logic the same and only changes who it talks to. That means InitIndicator becomes CompleteWithChart, DestroyIndicator becomes OnRemove, and the limit lines are now closed with Close rather than disposed. GetCursorAbbr becomes GetSeriesTitle, and GetCursorValueOffsetForSeries becomes GetFirstPointIndex. The applied-price parent becomes `_source`, carrying `indicatorOffset`, and the OHLC field becomes `_ohlcField`. The loop over dependent indicators now calls SignalDataChange. UpdateLabelTypeInAxisLimits becomes the SetValueLabelStyle override, which passes the label type on through ConfigValueLabelType. The callbacks run through Begin_InternalChange. The Cursors using goes away because nothing from it is left.

Some ordering has to stay as it is. The base CompleteWithChart must run before `axisX` is read from `OwnerChart.xAxisMain`. The comment above that line still speaks of dataSource and should be reworded to match. CustomTicksEnabled must be set before UpdateCustomValueTicks adds the ticks. `indicatorInitialized` is set last. In OnRemove, each series leaves `OwnerView.PointLineSeries` before it is disposed. The inherited offset is reset to 0 on every calculation, so a removed parent leaves no stale shift. An out-of-range parent output index still falls back to the first array.

The colour and line-width callbacks keep their null guards on the series. A change that arrives before the chart is attached therefore still returns early. Inside the callbacks the colour is still taken from `e.NewValue`. After recalculation the range is set to 0–100 again.

A test should attach the indicator to a chart and check several things. The pane axis is 0–100, with custom ticks at 0, the oversold level, the overbought level and 100. Two line series and two value label lines exist. GetSeriesTitle returns the %D title for the moving-average line and the indicator title for anything else, including null. Changing a line colour updates both the series and its label. Toggling LimitYToStackSegment reaches both series and both labels. Removing the indicator leaves no series on the view. Chaining onto a parent indicator should shift the X values by the parent's offset, and that shift should drop back to 0 once the parent is gone.